The licence tests carry their own private plumbing: a helper that swaps in a temporary settings folder, a timer-based closer for modal message boxes, and a long inline reflection call to reach a private menu handler on the main form. The other test classes now share one common set-up for these jobs, so these copies are duplicated and can drift. Also, the version-window test builds the window directly instead of opening it as a user does, from Help ▸ Version on a started main form. The tests should use the shared set-up and open that window through the real menu.

Right now the licence test class defines InFreshSettings, which makes a temp directory, points Globals.DATA_BASE_DIR at it, runs the action and restores the folder and LicenseManager.LICENSE_MODE afterwards. It also defines CloseBoxes, which starts a Windows Forms timer at 100 ms, closes every open modal form on each tick and records their captions. The Map ▸ View check calls ViewToolStripMenuItem_Click through GetType(frmMain).GetMethod with Instance and NonPublic binding flags, inline. The handler and start tests used to carry their own copies of the same ideas, and those are moving into a shared test module that also covers modal boxes and a fresh settings folder. This class should use that module too.

InFreshSettings can go from here, because the shared module takes over the fresh-settings job. I still need to check that the calls in this class resolve to the shared version, and that it restores both the folder and the licence level exactly as the local one does. Otherwise a test that changes LICENSE_MODE would leak into the next one.

For CloseBoxes I keep the function and its return of captions, because Assert.Single(boxes) relies on them. I drop its private timer and have it hand each box to the shared modal helper, adding the caption and closing the box. I assume that helper runs the action while some timer spots a modal form and calls my callback with it, but I still need to read it to confirm it only picks up modal forms and that nested boxes all get passed to the callback. The reflection call becomes Run(f, "ViewToolStripMenuItem_Click", f.mnuMapView). Run passes EventArgs.Empty when no args are given, which matches the old call, and it also pumps messages once afterwards. That should be harmless here.

VersionWindow_ShowsTrialBadge now constructs frmVersion and calls Show, so it never goes through the path a user takes. I want it to start the main form with ShowMain, set the trial level, and click mnuOherVer, which opens the version window modally. The modal callback then reads pbxTRIAL.Visible and pbxBOOSTUP.Visible while the form is still live, stores them in locals and closes it. I check the stored values after the modal call returns, because asserting inside the callback would throw on the timer's tick rather than in the test. The callback casts the form to frmVersion, so if any other modal form appeared first the cast would throw, and that is worth knowing. The Finally block disposes the main form and restores LICENSE_MODE.

The test should pin down that opening Help ▸ Version at the trial level shows the trial badge and hides the boost-up badge, that Map ▸ View still produces exactly one refusal box, and that the shared helpers leave LICENSE_MODE and DATA_BASE_DIR as they were.